Three problems affect the order module. When an order's status (situação) is changed, the "before" snapshot of the record is altered along with the "after" one, so whatever compares or records them probably sees no difference. When order totals are calculated for non-primary brands, an item with no factory price row inherits the unit price of the previous item instead of being priced at zero. The line discount ignores quantity, so multi-unit lines are under-discounted. All three should be fixed so that history and totals are correct.

In the status-update method I load the current order into objetoOriginal and then assign objetoModificado to that same reference. Setting Situacao on the "modified" object therefore also changes the "original". Both end up showing the new status, so any later comparison or change log probably records nothing. Copying the object field by field would work, but the simplest fix that keeps the two independent is to load the order a second time with ObterPedido. That costs one extra query, which is acceptable for a single status change.

In the totals loop, ValorUnitario is not reset between items. For the other-brands branch, I only assign it when ObtemPrecosFabricaItemEstoque returns a row, so an item with no price row silently reuses the previous item's value. I add an else branch that sets it to 0. The existing code already falls back to 0 when a row exists but Alternativo is empty, so this matches that behaviour, and I reword the comment to describe it. Resetting the variable at the top of the loop would also work, but I would need to check that the other brand branch always assigns it. Keeping the fix local is safer.

The discount line takes PercLote percent of one unit value only. I multiply it by item.Qtde before the existing rounding, and I update the comment. Tests should cover these cases. After a status change, the original and modified objects must hold different Situacao values. A priceless item placed after a priced item must get a unit value of 0. A line with quantity greater than 1 must get a discount proportional to its quantity.